Several data-access methods in the shared generic functions namespace carry throwaway local variables. Some only alias a parameter, like `var db = item;` before a query on `EntidadMovimientos`. Others hold a result just to return it on the next line. This noise makes the query code harder to read, and in the movements file the name `db` wrongly suggests a database connection. The methods should read directly, with behaviour left exactly as it is.

In this file there are three methods that open a connection with `contexto.CreateDB()`. Each copies the incoming `item` into a local named `db` and then runs a lambda against `db.IdMuestra` and `db.CodigoEan` to find the first `EntidadMovimientos` row. The alias gains nothing. `item` is the same reference and is not reassigned before the query, so using it in the lambda gives the same comparison. The name `db` is also misleading in code where the connection object is usually called `db` or `conn`. I want to reference `item` directly and drop the alias. The `FirstOrDefault` lookup, the null check on `carga` and the try block stay as they are.

I am leaving the behaviour noted in the existing comments alone. Only the first matching row is updated, and a miss is silent. Changing either would be a separate decision, not part of a readability pass. The same cleanup goes across sibling files: inline `porta`, `lista`, `result`, `query` and `usuario` into direct returns, and chain `CreateCommand(...).ExecuteNonQuery()` for the table drops. The catch blocks are untouched.

I need to check that no later code in these methods still refers to `db`. Existing tests should be enough. Updates and lookups keyed on `IdMuestra` and `CodigoEan` should hit the same row as before.